When an Excel or PDF export of a grid fails, the app always shows "Dosya Kaydetmesi İptal Edildi." ("file save was cancelled"), even though the user picked a file and confirmed. The real cause, such as the file being open elsewhere or a bad path, is hidden. Users and support need to see the actual error message.

In this form, both the Excel and the PDF handlers open a SaveFileDialog. Only on DialogResult.OK do they call gridControlListe.ExportToXlsx or ExportToPdf inside a bare catch. That catch throws away the exception and shows the fixed cancelled text. The message is misleading, because a user who cancels never reaches the export at all. Anything that lands in the catch is a real failure, for example a locked file, a missing folder or a permissions problem.

The smallest useful fix is to catch Exception and pass its Message to Kutuphanem.messageboxlarım.hata_mesaj, keeping the "Hata Oluştu!" title. I'm not adding logging or per-type handling, which keeps the form's behaviour otherwise unchanged. The same copy-pasted pattern exists in many other forms, so I'm updating them all to match rather than leaving this one inconsistent. Any comments there that describe the old behaviour also have to go. A check should confirm that exporting to a file held open by Excel shows the OS lock message instead of the cancelled text.